Fever mode is currently started by charging a fever meter and tapping an on-screen fever button. We want it to start when the player's car drives into a fever pickup on the road instead. Entering fever should keep the current score behaviour and show a "FEVER!" reward label like other rewards. Two related fixes are also wanted. Falling into the hole after a win must not count as steering just because the pointer sits somewhere on screen. Watching a rewarded video to respawn must log its analytics event exactly once, not several times.

The race test now drives fever through the button. It waits 1.1 seconds, calls `FeverButton.instance.AddFever(1f)`, checks that `feverText` is active, then sends a pointer down to the button. With fever moving to pickups, the test should build a plain `GameObject` tagged as a fever pickup, give it a `SphereCollider`, and send `OnTriggerEnter` to the player car with that collider. It should keep asserting `game.playerCar.fever` and the 5.1 score. It should also check that the newest reward label under `game.rewardContainer` reads "FEVER!\n", so the feedback is pinned down as well as the flag. The car's trigger handling probably needs to match the pickup tag, and the scene needs that tag defined. Whatever remains of the button may have to go or change.

For the win-and-fall test, I want the pointer held at a fixed point, (540, 960), before the race starts. Then I assert that `game.didSteer` is still false once the state is `falling`. That guards against the falling phase, or the approach to the goal, treating a resting pointer position as input. The production side probably needs to ignore steering input in that state, or only count real drags.

In the respawn test, `Assert.Contains` hides duplicates. Switching to `Assert.Single` on `watched_rewarded_video` makes the test fail if the reward callback logs twice. This is probably the case when more than one completion path fires. The fix belongs wherever that event is logged, and it should leave one logging path.